Units I deploy into a city I own as a vassal have no effect. A worker stationed there should raise the vassal's prosperity and add to its integration each turn. The city frame tooltip already advertises a per-turn integration bonus for deployed units. Today the turn-start vassal growth ignores them, so deploying units to speed up integrating a vassal is pointless. The deploy tooltip should also report the right value.

At turn start, a city that is a vassal adds only GetPopulation() * GetVassalProsperity() to cStatVassalIntegration. Nothing looks at units deployed on its tile. My plan is that, before that line, the city loops over GetTile().CurrentLoc.GetDeployedUnits(PlayerNum), taking only the owner's units. For each one it adds the unit's APlayer.cDeployedProsperityGenerator to cStatVassalProsperity and its deployed-integration stat to cStatVassalIntegration. Prosperity has to be raised before the population term is computed, so that this turn already benefits. The unit's integration bonus should sit in its own character stat, AEntityCharacter.cStatDeployedVassalIntegration, and not reuse the city's cStatVassalIntegration key. The tooltip code in the city frame has to read that same stat. UpdateFrame should also refresh only when the frame is bound to this city.

The test builds a vassal city owned by the player with prosperity 0.5 and deploys a U_WORKER on its tile. After TurnStart, prosperity should be 0.55 and integration should be 2 plus population times 0.55. That pins down the worker's contributions, probably 0.05 prosperity and 2 integration from its data, and the order of the steps, since prosperity is applied first.